The UI-driving helpers in the AdminTool screen tests carry opaque group codes as names, such as G8Ui in the DataExchange tests and G1Ui in the Administration tests. Someone reading a test can't tell what those prefixes mean or which screen area a helper belongs to, and the codes add nothing once the tests live in namespaces named after the feature. The helpers should be named after the screen area they serve, and every test should call them that way. Behaviour must stay exactly the same: the same lookups, clicks, waits and dialog answers.

The DataExchange screen tests drive the WinForms UI through a static helper called G8Ui. It finds typed controls by name (Find<UltraDateTimeEditor>, Find<ATGrid>, Find<ComboBox>, Find<Panel>), clicks buttons by name on a form or container, waits with WaitFor until a condition holds, such as UpdateRequestSession.Instance.Users being non-null, and answers file dialogs with AnswerFileDialog, optionally passing an extra argument such as `more`. The Administration tests use G1Ui in the same way, adding Answer<T> for modal forms and Type for text boxes. The helpers work. The problem is only the names: "G8" and "G1" look like group or batch labels that mean nothing to whoever maintains these tests, while the namespaces already say Screens.DataExchange and Screens.Administration.

My plan is to rename the helpers to match those areas, DataExchangeUi and AdministrationUi, and update every call site. In this file that covers the ShowRange helper, the grid reads in the request and changes-overview tests, the WaitFor calls on the session's Users, the provider combo lookup inside the timer callback, the status multi-select, and the two export paths that nest Find, Click and AnswerFileDialog. Other DataExchange test files (import, sync clients, SQL execute/history) and the Administration tests need the same treatment, and so do the helper class definitions themselves. I still need to check where those are declared and whether anything outside these test folders refers to them.

I considered keeping the old names alive, either as using-aliases in each file or as thin forwarding classes marked obsolete. Aliases would leave the confusing code name in every file header. Forwarders would double the surface and invite new uses of the old name. Static classes can't be subclassed anyway, so a forwarder would mean writing every method twice. These are test-only helpers with a closed set of callers in the same project, so a straight rename is simplest and leaves nothing behind.

Method names and signatures must not change, only the class name. The generic Find<T>, the Click overloads that take either a Form or a container Control such as a Panel or GridFilterPanel, and the AnswerFileDialog overload with the trailing argument all have to keep resolving the same way. I also have to be careful not to touch string literals that happen to contain the old code. The SQL execute test types "G8 test" into txtDescription and later asserts on Description == "G8 test". That is test data, not a reference to the helper, and it should stay as it is so the assertion still matches. The same applies to any control names or form keys like "UpdateRequest.Requests" and "Sync.Clients".

If the old helpers live in shared files that other screen groups also use, I need to decide whether each area gets its own helper or they share one. Since each area's tests switch to an area-named class, each area probably gets its own class. I should check there is no duplicate logic that drifts apart, or else have the area helpers delegate to one common implementation.

No production behaviour changes, so the real check is that the test project compiles with no remaining references to G8Ui or G1Ui. After that, the existing screen tests should behave exactly as before: the grid row notes, the single change row for INST-0001, the exported files, the saved chunk size of 750 and the WS_TIMEOUT setting of "120". A leftover reference would fail the build, which is the guard I want.